The FIFO stream used by the flashing workers can hang readers in two ways. A reader waiting on an empty buffer keeps waiting after the writer ends the stream, when it should get end-of-stream. A line of receiver text with no newline that fills the buffer is never returned, because the writer has no room left to add one. Both should end cleanly so a flash neither stalls nor times out.

Today ReadByte loops while m_Count is zero. It sleeps 20 ms and throws only if m_ReadTimeout is set and has passed, and it never looks at m_EndOfStream. With no timeout set, a reader that started waiting before EndWrite waits forever. The fix is to check m_EndOfStream inside the loop and return -1, which is the usual end-of-stream value, and not to depend on a timeout. ReadLine has a similar dead end. Its scan under ReadWriteMut looks for '\n'. If the text holds none and m_Count is already InternalBuf.Length - 1, which is about as full as the workers' LowBuffer handler fills it, the writer cannot add the line end. So when the scan finds nothing and the buffer is that full, I read the whole m_Count out as a line while still holding the mutex.

While I am here, Close should also close ReadWriteMut. The resize path sets WritePos = m_Count, which is out of range when the buffer is exactly full, so it wraps modulo the new length. The tests should cover two cases. First, a ReadByte blocked on an empty 16-byte FIFO returns -1 soon after EndWrite. Second, 15 bytes of text with no newline in a 16-byte FIFO come back whole from ReadLine, leaving Count at zero.